The widget dump in `Program` has a helper named `Path`. Inside the class, that name shadows `System.IO.Path`. I want file-path work in `Program` to use `Path` by its ordinary name. The widget dump must keep printing exactly the same paths for labels and sprites.

Right now the dump walks the widgets. For each `UILabel` with text, it prints the transform path and the quoted text. For each `UISprite`, it prints the path and the sprite name in brackets. The path comes from a recursive static `Path(Transform)`: a root transform gives its own name, and any other transform gives its parent's path plus "/" plus its name. Because a method called `Path` is declared in `Program`, the simple name `Path` inside the class finds the method group before the `System.IO.Path` type. So something like `Path.Combine` there probably would not compile, or would need full qualification.

The least disruptive fix is to rename the helper, not to qualify every file-path call. I'll call it `PathOf`, which still reads naturally at the call sites. I need to update both `Console.WriteLine` calls and the recursive call itself. The logic does not change: the null-parent base case and the "/" separator stay as they are. A test should check that the printed lines for a nested label and sprite are unchanged, and that `Program` compiles with an unqualified `System.IO.Path` use.